There are no end-to-end tests yet for the Miscellaneous Options that shape generated Java. These cover Optional wrappers, diamond syntax and overloads for default parameters. Each option should be set through its dialog the way a user does, with the converted output checked. That way regressions in these options get caught.

FolderConversionTests already has the helpers a UI-driven test needs. NewFolder creates a fresh temp folder. ShowMainWindow clears settings and opens a new MainWindow. Answer pumps the UI while a task runs, answers the selection dialog, collects the message box texts and closes the main window. All three are private static, so only that class can use them. A new test class for generation options should drive conversion through the main window the same way. I'd rather reuse these helpers than copy them.

I'll make them internal static. That keeps them inside the test assembly while letting sibling test classes call them. Their bodies stay the same. Moving them into a shared helper class would be tidier, but it would churn more code. The new tests should pin down each option's effect: wrapper types or Optional, diamond constructors, and overloads or filled-in default arguments. They should also clear settings before and after each test so that state doesn't leak.